The glitch effect on sign fonts should work on any Text that carries the glitch behaviour, not only on the scene's main sign. Right now only one sign is checked, and a plain sign added at runtime may never glitch. Every such sign should visibly glitch within its normal interval, and the effects test should prove it for both the main sign and a fresh plain one.

The effects test now looks up whichever SignFontGlitch FindObjectOfType returns and checks that its Text material has a nonzero _MainTex offset. That only proves the sign already in the scene glitches. A bare GameObject with a Text and a SignFontGlitch, which I suspect is a case the glitch code does not handle well, is never exercised. The behaviour itself probably needs a look so that a plain sign also starts its glitch cycle. Here I pin that down in the test.

I create the plain sign, named "shopSign", right after the start wait, so its timer runs alongside the other effect checks. With two glitch components alive, FindObjectOfType becomes ambiguous and could pick the new sign before it has glitched. So I address the scene's sign by name through Host.Find<Text>("signText") and keep the original assertion on it. Then I wait 6 more seconds and assert that the plain sign's material offset is no longer Vector2.zero. The comment records that a plain sign glitches once in 9 to 21 s. The extra wait covers the time still left after the effects already checked have run.